The custom `ArrayList<T>` collection has an element-count method whose name, `S3H()`, tells readers nothing. It is called all through the router and layout code: the partition-cell neighbor bookkeeping, path search results, constraint layout, channel segment grouping, and more. Every loop bound and capacity hint hides behind this opaque name, so the code is harder to read, review and search. The count accessor should be called `Size()` at every call site, and the behavior should stay exactly as it is. This matters most in the dense neighbor-maintenance logic, where clear names cut down on mistakes.

In this file, the pending-neighbor handling reads `data.PendingNeighbors.S3H()` in several places. It is the bound of the loops that walk pending neighbors after a cell is split. It is the bound when a child connects to its parent's pending neighbors through `ConnectIfNeighbors`. It is the condition of the `while` loop in `GetNeighbors` that keeps subdividing until nothing is pending. The count of the obstacle's pending cells from `GetPendingCells`, not `PendingNeighbors`, sizes the object array in the obstacle-handling path. It is part of the capacity hint for the combined neighbor list. Each of these uses the value only as an element count that pairs with `Get(i)`, so the method is plainly the collection's size accessor under an unclear name.

The fix is a rename to `Size()`. I considered going further and making the type expose `Count` like `FinalNeighbors`, which is a standard collection. That would touch far more code and blur the line between the two collection kinds. `Size()` goes well with the existing `Get` and fits the small method-based API of `ArrayList<T>`. Other odd names on the same type, such as `q3k()` (used as an emptiness check), `z3r` and `K3x`, are also unclear. I leave them alone here to keep this change to one mechanical rename.

The rename has to land everywhere at once, or the build breaks. That includes this file and the other callers in path search, constraint layout, channel grouping, edge-crossing cost, the source and target cell counts, and the other places that iterate `ArrayList<T>`. The declaration on `ArrayList<T>` itself still needs a look to make sure it is renamed rather than duplicated. Behavior must not change. The `while` loop in `GetNeighbors` still re-reads the count on each pass, and the inner `for` still evaluates its bound every iteration, so lists that change during iteration behave as before.

No new behavior needs testing. The existing router and layout tests should pass unchanged, and a successful compile shows that no stale `S3H` reference is left. If there is a focused unit test for `ArrayList<T>`, it should check that `Size()` returns the number of elements after adds and removes, including zero for an empty list.